Several CGui helpers declare return types that do not match what they produce. The Vector2 forms of AutoGet and AutoGetLocal claim to return a Rect, and GetWaitingDot claims an unclear c.b type instead of text. Callers need accurate signatures so they can use the results directly.

Today AutoGet(Vector2) and AutoGetLocal(Vector2) take a point but are declared to return a Rect. GetWaitingDot is declared to return global::c.b, a type whose meaning is unclear; c.b also appears as a text-id argument in CMenuManager's Title call. All three bodies only throw NotImplementedException, so no behaviour changes. The signatures are simply wrong: mapping a point should give a point back, and a waiting indicator is something a caller prints, so it should be a string.

I will keep the parameters and change only the return types: Vector2 for the two point helpers and string for GetWaitingDot. Callers such as GUI.Box and Graphics.DrawTexture, which pass rects into AutoGetLocal, probably bind to Rect overloads elsewhere in CGui. That needs checking, so that making the Vector2 forms return Vector2 does not quietly change which overload those calls use. Any caller that stores the Vector2 result as a Rect must be updated. A test should check that the whole project still builds, and that once the helpers are implemented, AutoGet and AutoGetLocal map a point to a point and GetWaitingDot returns a string.